The job editor shows many modal dialogs (new job, copy/rename, command and job filter, weld condition, search speed, the transform dialogs, job send progress and others) and never disposes them. On Mono this can kill the whole program. For example, pressing OK in the New Job dialog with no system chosen shows a warning box owned by that dialog. If the user then cancels, the abandoned dialog is later finalized and its layout runs on the finalizer thread, which can crash the application. Every such dialog should be released deterministically once it closes, while the edits each dialog produces stay exactly as they are.

Right now each menu handler creates a form with New, sets its properties, calls ShowDialog and reads back what it needs, such as f.GetData, f.GetJobFile, f.GetInfo or ProgForm's result. It then lets the form fall out of scope. A form closed from ShowDialog is hidden, not disposed, so its handles and child objects stay alive until the garbage collector finalizes them. The early returns, written as "If f.ShowDialog(...) <> DialogResult.OK Then Exit Sub", drop the form the same way.

On .NET this mostly wastes handles. On Mono it is dangerous. When the New Job dialog warns about a missing system, Mono makes the message box owned by the dialog. Once the dialog is unreachable, the box's finalizer triggers layout on the dialog from the finalizer thread, and that can take the process down. The real cause is that we leave forms to finalization at all, so the fix is to dispose every dialog as soon as its result has been read. I am not trying to special-case the warning box.

I dispose explicitly rather than wrap each form in Using. The frmMake helper takes the Using route because it only reads SelectedText before it returns. These handlers are different: most of them read several values after ShowDialog and then carry on with ChangeSelectedSteps or AfterJobFileChange, and they exit early on cancel. So I keep each one-line early exit and make it "f.Dispose() : Exit Sub". On the success path I dispose right after the last read from the form. In the filter procedure FrmJobFilter is shown inside a Try, so its Dispose goes in the Finally next to SetEnable(True, True). The FrmCmdFilter shown just before it is disposed straight away, since nothing is read from it. For the progress form I capture the DialogResult, dispose, and then return the captured value.

Order matters. Anything taken from the form has to be copied out before Dispose. The transform cases already clone the GetData and GetAxisFlg/GetSetFlg arrays, and the lambdas capture those locals rather than f. Case 4 must read GetSetSp before disposing. Weld condition copies into Info through GetInfo, and ClsSrchSpeed is built from GetData and GetSetFlg before the form goes away. In copy/rename, AfterJobFileChange still reads f.JobFile and f.JobNo, so Dispose comes after that call. The same holds for GetJobFile and GetJobNo in new job.

The same pattern needs applying everywhere the program shows a modal form. That includes the delete and send/receive handlers, the IP address, color and step dialogs, the C4/C5 kind picker, the name-input forms, the weld-condition generator's job output form, the groove, V-line and line-shift forms, and FrmJobComm's input and confirm dialogs. I will grep for ShowDialog across the project to catch any I miss.

A test should reproduce the crash path. It opens the editor, answers FrmNewJobFile by clearing ComboBox1, closes the MessageBoxForm that pops up on OK, and then presses Cancel. It asserts that the dialog's Disposed event fired. If it did not, the test disposes the form itself and fails, so a regression fails only that test and does not end the test run. Then, after letting timers run and forcing GC.Collect and WaitForPendingFinalizers, it checks through a WeakReference that the dialog has been collected. Finally it asserts the job list is still just "1:JOB1", so cancelling changed nothing.